The dictionary helper that reads a key's value as a string, with a fallback when the key is missing, goes by a name that says nothing about what it does. Every caller reads like it is allocating a control, whether it is the PDF/A checks on /S, /Subtype, /SMask, /Intent, /TR2, /RI and /BM, the form field /T, /TU, /TM, /V and /DV lookups, or the font /BaseFont handling. That makes these checks hard to review and easy to misuse. The helper should carry a name that describes reading a key as a string, used consistently across the library, with the same results for every caller.

In the PDF/A verifier, every dictionary lookup that wants a name or string value calls `AllocateControl(key, default)` on a `PdfCosDictionary` and then compares the result to a literal. Examples are `"/GTS_PDFA1"` on output intents, `"/Image"` on XObjects, `"/Transparency"` on groups, and the allowed rendering intents and blend modes. The same helper also appears in the annotation, content, font and form code. Nothing about "allocate" or "control" says that it returns a key's value as a string or the supplied default. Anyone checking whether a PDF/A rule is correct has to open the helper to learn that.

The fix I want is a rename to `GetKeyValueAsString`. It says what comes back and how, and it matches the (key, default) argument order every caller already uses. I'd rather rename outright than add a second, well-named method next to the old one. Two names for one lookup would leave the codebase half-migrated, and the old name has no meaning worth keeping. If `AllocateControl` turns out to be reachable by library users, I still need to check whether a forwarding member is needed for them. Internally, every call site moves over.

The call sites keep their keys and defaults exactly. Those defaults carry the semantics the comments describe. A missing /SMask counts as /None. A missing /Intent or /RI counts as /RelativeColorimetric. A missing /TR2 counts as /Default. A missing /BM counts as /Normal. A missing /Subtype on an annotation reads as an empty string and so is rejected. The 3D lighting, animation, rendering and projection readers rely on defaults such as /Artwork, /None, /Solid, /O and /ANF. The form field getters for /TU and /TM pass `null` as the default, so a missing tooltip or mapping name comes back as null rather than an empty string. That has to survive the rename.

Two spots are fragile if the helper's behaviour changed at the same time. The font code calls `.Substring(1)` on the result of reading /BaseFont and /FontName with a default of "/". It depends on a missing key yielding "/" and on a present name keeping its leading slash. The PDF/A transparency check relies on an /SMask stream not reading back as "/None". So I keep the helper's body exactly as it is and touch only its name. Any cleanup of how non-string values are rendered belongs in separate work.

Beyond this file, the rename reaches annotation readers, content cleanup (the /BatesN piece-info check and /Form XObject recursion), document widget registration, font handling and form fields, plus further files I still need to sweep. Once the old name is gone, the compiler will flag any caller I miss. I should also search for reflection or string references to the old name, which the compiler would not catch.

A test should pin the helper's contract directly. A missing key returns the given default, including a null default. A name value comes back with its leading slash. A string value comes back as its text. A few end-to-end cases should hold steady too: a PDF/A-1b check that flags a /Multiply blend mode but accepts a missing /BM, an annotation without /Subtype being rejected, a field with no /TU returning null, and a font with no /BaseFont not throwing on `Substring(1)`.